In LabelBlock, the font family type it takes in its constructor, stores and returns from GetFamily has the unclear name `daq`, and the doc comments repeat it. The type should carry a descriptive name saying it identifies a standard CJK font, so the code is easier to read and maintain.

LabelBlock takes a `daq` value in its constructor, keeps it in `source`, and hands it back from GetFamily. BuildLayout uses that value to pick a row from the static `fonts` table. The doc comment describes each row as "base font name, Unicode CMap, character collection ordering, ascent and descent" and says the rows follow "daq order". So `daq` is clearly an enumeration of the standard CJK fonts, but the name tells a reader nothing. I am renaming the type to StandardCjkFont instead of adding a wrapper or alias, because a rename keeps the type identical and leaves the constructor's behaviour unchanged.

The constructor parameter, the field, the GetFamily return type and the "order" wording in the comment all switch to the new name together. The type's declaration and every other reference to it need the same change. I'll search the project to confirm no stray `daq` remains. The members and their order must stay the same, because the `fonts` table is indexed by them. A test should check that each StandardCjkFont value still maps to its expected CMapName and Ordering, and that GetFamily returns the value passed in.